The class that holds one library component's data (its name, group, reference RI, CAS number, and so on) is called AH. The name says nothing about what the class is. That makes code that loads, searches and reports on components hard to read: signatures like `List<AH> loadComponents(...)` and calls like `AH.isCASNumber(...)` have to be looked up every time. I want the class to have a descriptive name that says it carries component information, used the same way everywhere it appears. Nothing about how components are loaded, matched or reported should change.

Today the library loader returns `List<AH>` from `loadComponents`. It builds each entry with `new AH()`, filling in `ComponentName`, `Group` and `ReferenceRI`, and it relies on static helpers on the same class: `AH.BT` to skip flagged names, `AH.hasReferenceDB` and `AH.getReferenceDBValue` to set the reference RI (or -1), `AH.isCASNumber` when building the CAS dictionary and when finding a CAS number, and `AH.getUserStandardType` to resolve a standard. The two `loadComponent` overloads, `loadCASNumber` and `foundComponentNameIndex` also carry the type in their signatures. The doc comment on `loadComponents` even says it returns "one AH for each data row", which tells a reader nothing.

The need is purely readability. The class is the central data carrier for library components, so its name shows up in loaders, report builders, the sample-editing code and the peak-assignment code. I want to rename it to `ComponentInfo` and update every reference, including the doc comment, so the new name is the only one used.

I considered a `using` alias per file, but that leaves AH as the real name and puts the burden on every file separately. A subclass or wrapper would duplicate the type and make the existing `List<AH>` returns awkward. A plain rename of the type keeps one definition and one name. I am deliberately not renaming the static members (`BT`, `AZ`, `BZ`, `LE` and the rest) in this step. Their names are also unclear, but renaming them is a separate piece of work, and mixing the two would make this change harder to check.

Several other places have to change with it. The report code uses the type in `GetComponentRow`, `GetDetailedComponentRow`, `GetComponentResultRow` and their variants, and in the `GetComponentListSummary` loop and `AH.LE` check. The Dragon code uses it in `LoadLibraryComponents`, in the add-components flow, and in the peak assignment passes that call `AZ` and `BZ`. Another spot uses the fully qualified `global::A.AH.AZ`, which a simple search on `AH.` still matches. Comments that mention `AH.AZ` should be updated too, so they don't point at a name that no longer exists. Other files probably reference the type as well, and the compiler will find any that are left. I still need to check whether the type name is persisted anywhere, for example in serialization, reflection, or saved settings that store a type name. A rename would break those silently.

Behaviour must stay identical, so the edge cases are the existing ones and they should survive untouched. The one-argument `loadComponent` still returns null and still wins overload resolution over the optional-parameter overload. `loadComponents` still throws on rows with too few fields. Components without a reference entry still get -1. Duplicate CAS numbers still make `Dictionary.Add` throw. I should not tidy any of that along the way.

For tests, a clean build across the solution is the first check. Beyond that, I want a test that loads a known library file through `loadComponents` and compares names, groups and reference RIs against expected values. It should also confirm that `loadComponent(name)` with one argument still returns null and that `loadCASNumber` still finds a trimmed stored CAS value. Those tests pin down that the rename changed only the type's name.